The constants table and the random name and surname tables all load "Table/Text/LiftData", so none of them sees its own data. The constants that the damage and crit formulas use come out wrong, and random names are drawn from lift rows. Each table should read its own text asset: game constants, random names and random surnames.

Today each CSVText getter in GameConstantsTable, RandomNameTable and RandomSurnameTable calls Resources.Load<TextAsset> on "Table/Text/LiftData". The path was probably copied from the lift table and never updated. The loaders parse whatever text comes back, so nothing fails loudly, but every lookup returns lift rows. I am pointing each getter at its own asset: GameConstantsData, RandomNameData and RandomSurnameData. I am not adding a shared path helper, because each table already owns its getter and a one-line fix keeps them consistent with the other tables. The null fallback when the asset is missing stays as it is.

The test should pin down both sides. For constants, I start the LuaScriptMgr so the bundle's GameConstants feeds GameStatus. Then I check that row 1 is hurt_formula1 and that the values from GetInfoByName("hurt_formula1"/"hurt_formula2") match GameStatus.instance.AttackParm1/AttackParm2. For names, I register distinct text assets under the two new paths, clear the datas, load through CSVText, and check that each table gets its own value. Other tests that stubbed GameConstants in Lua can now call lua.Start() and use the real table.